Several scene scripts carry casts that do nothing: values are cast to the type they already have, or to a type they would convert to anyway. This clutters the code and draws IDE warnings. The casts should go, with scores, trap counts, sounds and labels behaving exactly as now.

In the score handling, `score` is already declared from `(int)Splash.calculateScore()`. Passing `((int)score).ToString()` to `ToMobileNative` and `(int)score` to `setGame("score", …)` casts an int to int. In the trap branch, the result of `getBuilding("trap")` is cast to float before being stored in a float local. I drop these casts. The explicit `(int)` on the `calculateScore` result stays, because it is what fixes the type of `score`. Removing the float cast only compiles if `getBuilding` returns a type that converts implicitly to float, probably int, so I'll confirm that. The local is still declared float, so any later arithmetic with `bait` is still float.

The same cleanup applies in the other scripts. I remove `(AudioClip)` in front of `Resources.Load(...) as AudioClip`, the `(float)` cast in the font scaling, and the float cast in the distance meter, where the multiply by -1 becomes a plain negation. Tests should show the leaderboard string, the stored score and the trap result are unchanged.